Some binding code uses attribute shapes that the UnityEngine.Bindings namespace does not yet declare. It needs a ThrowsException setting on NativeMethod, a NotNull parameter marker that names the exception to throw for null, and a UnityMarshalAs marker with a custom marshaller type. Until these exist, that code does not compile.

Right now NativeMethodAttribute has only Name and IsThreadSafe, and the file's declarations end with VisibleToOtherModulesAttribute. Nothing in the namespace lets a parameter be marked non-null or lets a value name a custom marshaller. The simplest fix is to declare these attributes as plain metadata, with no behaviour behind them. That matches how the nearby attributes look and how the new NativeThrowsAttribute is written. I add ThrowsException as a settable bool beside IsThreadSafe so existing uses of NativeMethod keep compiling. NotNullAttribute takes an optional exception name that defaults to "ArgumentNullException" and can target parameters and return values. UnityMarshalAsAttribute needs a NativeType argument in its constructor. No named forms are needed yet, so NativeType stays an empty enum and callers pass its default value.

For edge cases: UnityMarshalAs must also allow fields, as well as parameters and return values. Its CustomMarshaller stays settable, while NativeType is read-only. A test probably only needs to confirm that the attributed sources compile. Beyond that, it can check that NotNull's default Exception string is "ArgumentNullException" and that a value passed in replaces it.